Cases saved in a drop all end up with the same ID, so nothing can tell them apart once they are stored. New cases should get a unique ID within their drop. Data already saved should be repaired once, so older files also get distinct IDs.

When a case is added, the insert into worker.Data.Drops[dropIndx].Cases at index 0 never sets theCase.ID, so every case keeps the default of 0. Before inserting, I will take the highest ID in that drop's cases and add one. DefaultIfEmpty makes an empty drop produce 1 and not throw. The ID has an internal setter, so it probably is not serialized; marking it with JsonProperty lets the value survive a save and reload.

Cases already stored have ID 0, so they need a one-time migration. It checks worker.Data.ModelVersion against DATA_VERSION and, if the data is older, walks each drop. Each case with ID 0 gets drop.Cases.Max plus one, so several zero-ID cases get 1, 2 and so on. It then records the new version and saves. Where this runs after loading still needs wiring. Tests should check: unique increasing IDs on insert, 1 for an empty drop, distinct IDs after migration, no second run once the version is current, and IDs that persist across a reload.